The property getters that check whether the stored window rectangle and font settings were read successfully compare against bare literals: -1 for the coordinates and font fields, and 3 for the GDI byte. The class already names its read-failure sentinels, so these checks should use those names. That way the sentinel and the checks cannot drift apart, and a reader can see what the magic numbers mean.

The window-bounds getter returns Rectangle.Empty if GINT_window_Width, Height, X or Y still equals -1. The font getter returns null if the name equals CST_EMPTY_STRING, or if size, style or unit equals -1, or if GBYT_font_GDI equals 3. The window comment already says that -1 is CST_EMPTY_INT, and the string check already uses its constant, so the numeric checks are simply inconsistent. I'll compare against CST_EMPTY_INT and against a byte sentinel, CST_EMPTY_BYTE. Before relying on that, I need to confirm CST_EMPTY_BYTE exists and equals 3, and that the loading code assigns these same constants on read failure. Otherwise the behaviour changes.

GFLT_font_Size is a float. Comparing it with an int constant still promotes cleanly, as the literal -1 did. Behaviour should be identical, so tests should pin it: any single coordinate at the sentinel yields Rectangle.Empty, any single font field at its sentinel yields null, and valid values yield a real Rectangle and Font.